The shank tests build their Grasshopper definitions as JSON strings full of escaped double quotes. That makes every wiring line hard to read and hard to edit. Job1 also spells out its whole definition by hand instead of using the shared helpers, and the parameter helper repeats the slider and component JSON instead of reusing it. The definitions should read cleanly and all be built the same way, while the tests keep checking the same geometry and readers. The Advanced test should also stop asserting the exact start-point distance of the gems curve, which it does not need to pin.

Today every helper in this test class (Params, Def, C, Slider, Panel) builds JSON with escaped double quotes. The other tests then pass more escaped fragments as the inputs argument to C. The result is lines like "\"Ring Diameter\": \"@d\"", where the wire names that matter are buried in backslashes. Params also carries its own copy of the slider JSON and its own copy of the component JSON with an inputs block, so the same shapes exist in two places. Job1 skips Def, C, Slider and Panel entirely and concatenates one long raw string by hand.

My fix is to let all fragments use single quotes and have Def turn every ' into " once, at the end, when it wraps the components list. The quoting rule then lives in one place. Every C, Slider, Panel and inline fragment in the tests can be written with plain single quotes, and so can the string that Job3 splices into the shank params through Replace. I could instead use C# verbatim or raw string literals. Verbatim strings still need doubled quotes, though, and raw literals would not tidy up the many short inline inputs strings. A single Replace in Def is the smallest change that makes every call site readable.

Params should reuse the existing helpers. When a value parses as a number, Source calls Slider with the parsed double. The closing component comes from C, with the inputs built from the part names and their generated ids. Everything is joined with ", ". Job1 then becomes the same kind of call as the others: Def with a Slider for d, two Params calls, a C for the Classic component, a Panel, and a C for the reader.

There are a few edge cases. The blanket Replace means no value or name may contain a real apostrophe, and none in this file does. Job3 relies on Params ending in "} }" so it can insert the station lists. With C that ending is still there, because C closes the inputs block and then the component, while the source components end in a single brace. Also, numeric sources now go through double.TryParse and back through interpolation instead of passing the text straight through. For values like 0.2, 1.5 and 3 that round-trips the same under an invariant-style culture, but a culture with a comma decimal separator could change it. That is probably already a concern for Slider elsewhere, so I will not address it here.

In the Ring Curve and Advanced test I am dropping the final assertion on the distance from the gems curve's start point to the origin. It expects 17/2 + 2 + 1e-9 at six digits, where the 1e-9 term is meaningless at that precision. I am not sure the value reflects intended behaviour rather than an incidental detail of how the curve is placed. The other checks on the ring curves, the band height and the JSON keys still cover this job. I will also remove a stray blank line.

Nothing outside this file needs to change, since Gh.Solve still receives ordinary double-quoted JSON. The tests themselves are the check. Each job should still solve, and every geometric and reader assertion should hold unchanged. Job1 is the one to watch, because its definition is rebuilt from helpers instead of raw text. If it matches in widths, counts and reader outputs, then the helper-built JSON is equivalent to the hand-written string.